When sound is turned off, the train's signal horn and door sounds still play, while the engine, crowd, over-speed and fine sounds fall silent. Muting should silence every train sound source, and unmuting should bring the horn and doors back along with the others.

In TrainSound, the muted branch sets mute on the engine source, Crowd, OverSpeed and Fine. The second muting path also covers Music. The unmuted branch clears mute on the same set. Horn and Doors are left out of all three places, so they keep playing no matter what the sound setting is. I'll add Horn.mute and Doors.mute to both muting paths and clear them in the unmute branch. That keeps them on the same per-source pattern as the rest. Whether they should also take UserSettings.SoundVolume the way OverSpeed and Fine do still needs a look. For now I'll only fix the mute state.

The existing test taps StartButton with sound off. It asserts the exact, ordered list of ": muted" log lines, one per source. So the expected list has to grow. SignalHorn and Doors go after Fine and before DriveMusic, which matches the order of the assignments. DriveMusic must still never log "play, volume 1.0".